The trade API model class that exposes `ReductionType` carries only some of the fields the trading backend works with. Bank account and number, fund code, position string, eligibility flags, amounts and the remaining fields have nowhere to go. Callers need these values readable and settable like the class's other properties.

Today the class exposes properties such as `ReductionType`, each backed by a private field like `cReductionType`. It has no members for bank account and number, open-fund code, price, branch number, position string, eligibility flags, prompt type, request count, shares type, or enable and high amounts. So any data in those fields has nowhere to land, and callers cannot set them on a request. Several sibling model classes in the same namespace are missing comparable fields and need to gain them at the same time, so the types should match theirs. That means `char` for the eligibility flags, `int` for the amounts and `PtradePromptType`, and `string` for the codes.

I'll add plain auto-properties instead of copying the backing-field pattern. This class has no `GetValue`/`SetValue` change notification to keep consistent with. It is unclear why `FundPrice` is a string and not a double. I'll keep it as a string for now and note that it still needs a look. A test should set and read back each new property. If there are serializers or mappers for this class, they probably also need checking so they include these members.